The older KORP study, stored by program versions below 5, still has its own older-generation cards in the KORP.Version area. Those cards refer to sphere models and views that no longer exist anywhere in the project, so they cannot build. The older study should open its stored analysis cards (A, C and D) and analyse them with its original rule. Its fixed cards should stay those of the newer study. This matters because old documents need to open and be read correctly again.

This file holds the code-behind of the older PRE-P section control, KSekcja_KORP_PRE_P, in BridaZa.DataGov.KORP.Version.Sekcje. Its using list still imports a long set of namespaces from the older card world: the KORP Obliczenia factory, the Assembler, the CloningModes, DocumentHeaderDefinition and UpdateElements views, the ComboBoxes, the Patients controls, KComponents wrappers, DalbeBex document fields and others. I am rebuilding the older BadanieKORP so that it reads KP-A, KP-C and KP-D from karta_korp_ac and karta_korp_pre_a_g, with the rule moved into a static BadanieKORPAnalysis. Because of that, this section should compile only against what it actually uses. Several of the imported namespaces probably no longer resolve. They are what would keep this control out of the build.

My plan is to trim the imports down to the ones the class body really needs: Content.Documents, Authentication, Database, Documents, Documents.Views, KORP.Version.Elementy, Cards.Elements, Stuff, the System namespaces and the CultureInfo/DateTime aliases. I prefer this over excluding the file or re-adding stub namespaces, because it keeps the PRE card usable and adds no fake types. I still need to check the body for any type that came only from a dropped namespace. The analysis itself is covered by the new tests: they check the stored-card order by old code, and they check that a low sphere moves to the younger age level on card C while an achieved sphere with a missed attempt goes to card D. Whether this section builds is something only the compiler will confirm.